When a status update period is created, the update callback can fire before the period's Checked state reflects the calendar events already saved. The UI then shows the wrong checked state. The callback should run only after Checked is correct, and a calendar read failure should be logged rather than lost.

Today the constructor stores `_updateCallback` and `Period`, then calls `UpdateCheckedStatus()` without awaiting it. The existing comment already admits the problem. The callback invoked right after can run while the calendar read is still in flight, so listeners see a stale `Checked`. Any exception from that un-awaited task is also silently dropped. A constructor cannot await, so I'll move the work into a private `async void` initializer. It awaits `UpdateCheckedStatus()` and invokes `_updateCallback` afterwards. I considered a static async factory, but it would force every caller to change. `async void` is acceptable here only because I wrap the await in a try/catch.

On failure I log through `Logger.Error` and still invoke the callback, so the UI refreshes with whatever state it has instead of never hearing back. The constructor now returns before initialization finishes, which probably suits existing callers, but that still needs a look. A test should check that the callback sees the saved `Checked` value, and that a throwing calendar read still triggers the callback.